HeroEquipmentInfoPopup carries using directives for namespaces it no longer uses, such as animation, localization, unit utils, modular character parts and text views. Trim them so the file imports only what it needs. That keeps dependencies honest and the file easier to read.

HeroEquipmentInfoPopup imports Calnorex.Commons.Animation, Calnorex.Game.Models.Localization, Calnorex.Game.Models.Units.Utils, Calnorex.Game.UI.Parts.ModularCharacters and Calnorex.Commons.Views.Text. Nothing in the popup's body seems to reference types from these, so they are probably left over from earlier versions of the class. Similar leftovers sit in HeroCustomizationPopup, ShogunLevelUpBalloon and several other UI classes, so I'm tidying them in the same pass. The alternative is to leave them with suppression or a broad cleanup tool. Plain removal is simpler and keeps each change easy to review.

The risk is an extension method or a type that resolves only through one of these namespaces. A helper from Units.Utils or a text view extension would fail silently in review but break the build. So the real check is that the project compiles with the same behaviour. I'm keeping the remaining imports, such as Cards.Decorators, Units.Definitions and HeroCustomization settings, untouched. No behaviour changes, so no new test is needed beyond a clean compile.